The test scene for the space and planet levels does not build the world the way the new damage and pickup tests need. The bomb's blast template fades with zero seconds, so it probably never lasts long enough to hurt the enemies it covers. The level's own objects are built before the hero, gun and pickup templates rather than after them. The planet's control object is assembled in an awkward split around the shared setup. I want the bomb to clear nearby enemies and the scene to come up in a dependable order, so these tests can rely on it.

Right now `Common(TorqueComponent levelControl)` registers the camera, builds the hero with its gun and the pickup templates, and then makes the `gamePlayHolder` with its `gp_PlayerComponent`. It attaches the level control if one is given. `SpaceMap` first registers its planets and the `nme_spawn` spawner, then calls `Common(new SpaceControlComponent())`, then aims the spawner at the hero. The planet builder goes in a messier order. It makes every spawn template, the Electric effect, and the boss ship with its mounted engines and guns. Then it makes a bare `planet + "Control"` object, calls `Common(null)`, and only afterwards adds the control component and registers it. So the level objects always come before the hero. In the planet case the control object is created before the hero but gets its component afterwards.

The new pickup test spawns an enemy 40 and 20 away and another 250 away, touches a `BombPickup`, and expects the near one gone after a tenth of a second. The bomb's `CollisionEffect` is the `Blast` from `Bomb()`, which carries `gp_FadeAway { FadeSeconds = 0 }`. With zero seconds the blast is probably removed before collision ever runs against it, so `gp_DealsDamage` never lands its 10. I'll make it fade over 1 second instead. That keeps it alive for at least a collision pass while the test still finishes inside its 0.1 seconds. I need to check that a lingering blast does not hit the same enemy twice in a way that breaks the damage tests; `spaceEnemy0` takes 10 and dies anyway, so it shouldn't matter there.

For ordering, I want one place that decides the sequence: shared templates first, then the level's own objects, then the holder. Rather than have each level call `Common` at its end, I'll give `Common` an `Action level` and run it after the pickup templates and before the holder. The holder's `Find("SpawnSafe")` still runs after the level has built whatever it needs. The level objects now come after the hero and the templates, so a level that wants to `Find` something from the shared part can. I could have kept the old call-at-the-end style and only moved the bomb fix, but the planet builder's split creation shows the order is already fragile. Passing the level in as a callback keeps the sequence fixed in one function.

`SpaceMap` becomes a thin wrapper: `Common(SpaceObjects, new SpaceControlComponent())`, then the spawner target. Its planets and spawner move into their own `SpaceObjects`. The planet builder likewise moves its templates and boss into `PlanetObjects(boss, guns)` and passes that lambda with a null control. Afterwards it makes and registers the control object in one step with `Control(planet)` as a component. A short comment will say it comes after the hero, whom it watches. The boss ship still uses `Find("Shadow")`, so I have to confirm Shadow exists by the time the level callback runs. If it comes from the shared part, which is probably the case, the new order is fine.

Other code has to follow. The test driver gains `QuietSpace`, which builds the space map and turns `nme_spawn` off. It relies on `SpaceMap` still registering that spawner under that name. `Spawn`, `Live` and `LastSound` are the helpers the damage and pickup tests call.

The tests should pin down a few things. A touched bomb kills an enemy within reach but leaves one 250 away. Planet levels still come up with their control object working after the hero exists. The hero, pickups and space spawner behave the same in `QuietSpace` as before. Any existing level tests that start a planet should still pass unchanged.